The indicator palette's designer code pulls toolbar and menu images from several separate resource classes. Some come from one inside the IndicatorPalette namespace, others from one under AlveNia.Resources.Images. The icons should come from one shared place so the palette forms build and show their images consistently.

In this designer file, the strip-colors menu item takes its image from global::AlveNia.Indicators.UI.IndicatorPalette.Icons._9_preferences. The Remove menu item takes its image from that class's del_indicator_16. A sibling palette form takes the same kind of images, including del_indicator_16, from global::AlveNia.Resources.Images.Icons. So one bitmap is reachable under two class paths. A single AlveNia.Icons resource class backed by Icons.resx gathers the program's images, and its summary calls them blank placeholders. I am pointing every image reference at that class rather than keeping a per-namespace copy. Otherwise each form goes on depending on its own resource wrapper.

The edge case is property names. Each referenced name, here _9_preferences and del_indicator_16, has to exist as a property on AlveNia.Icons, or the designer file will not compile. The old Icons classes and their .resx entries probably need a look afterward to see whether anything still uses them. A check should pin down that both palette forms build and that every referenced icon property returns a bitmap, not null.